Launched birds fly upward off the screen instead of arcing down. The gravity term in the bullet-bird trajectory works as if y grows upward, but screen y grows downward. Gravity needs to pull the birds down the screen so shots follow a believable arc.

The bullet-bird update adds 0.03333333 to m_Time each step. It sets PositionX from m_Time times the cosine of the reference object's Rotation. It sets PositionY from m_Time times the sine, minus 4.905·m_Time², with 4.905 being half of 9.81. It then takes m_Angle from Atan2 of PositionY and PositionX. The subtraction assumes a y-up coordinate system. On screen, y grows downward, so the quadratic term pushes the bird toward smaller y, which is up the screen. I could try to fix this by flipping Rotation at the call sites, as the old SetPosition comment hints. But that would spread the axis assumption around. The simpler fix is to add the gravity term, which keeps the launch-angle term as it is.

The same sign error sits in the other SetPosition, where it uses 0.5·9.81·m_Time². It needs the same flip, and its comments need updating too. Because m_Angle comes from the new PositionY, the bird's facing now bends downward as well. A test should check that at rotation 0 and t = 1, y ends up positive: 4 after truncation.